Building the GET arguments for the packages-by-features request crashes when the feature id list is empty. An empty list should not break the request. It should produce an empty featureIds value so callers can issue the request without guarding against empty input first.

CollectGetArgs aggregates _featureIds into a string like "1,2," and then cuts the last character with Substring(0, ids.Length - 1). When there are no ids, the aggregate is string.Empty. The length argument becomes -1 and Substring throws, so the whole argument dictionary is never built. The other two entries, packagesByFeaturesTimestamp and useDeepNesting, don't depend on the ids and are fine.

I could special-case an empty collection, or switch to string.Join. The smallest fix that keeps the current aggregation is TrimEnd(','). It removes the trailing separator when there is one and leaves an empty string alone. Ids are probably numeric, so no legitimate value ends in a comma that would be trimmed by accident. I'll update the comment to describe the empty case. A test should check that one id gives "1", several give "1,2", and an empty list gives "" without throwing. Whether the server accepts an empty featureIds value still needs a look.